The UI scripts still write every prefab instantiation in the old style: the result of Instantiate is cast to GameObject, either with "as GameObject" or with "(GameObject)". Newer Unity versions make this cast redundant, and it clutters the code and can trigger redundant-cast warnings. The aim is plain, uncluttered instantiation calls across the UI code while every window, message and icon still spawns and parents exactly as it does today.

In this canvas script, the pause menu, shuteye window, end screen, death message and shelter window are each created with Instantiate and then cast "as GameObject". Each result is assigned to a GameObject field or local, then reparented with SetParent(..., false). The cast only exists because Instantiate once returned Object. Current Unity has a generic Instantiate<T>, and when the argument is a GameObject it returns GameObject directly. That makes the cast a no-op. I'm assuming fields like pauseMenu and shelterWindow are declared as GameObject; shelterWindow.GetComponent suggests so, but I should confirm each one, because a field typed as Object would stop compiling once the cast is gone. That is the only real edge case.

I'll drop the cast rather than switch to Instantiate<GameObject>(...) explicitly, since type inference already covers it and the plain call reads best. The same cleanup applies to the other UI scripts: main menu, messages panel, console, pop-ups, effects panel, and the skill tree builder that uses the "(GameObject)" form. The overloads with a position and rotation behave the same way. Behaviour shouldn't change at all, because parenting, scale and position code stays as it is. No new unit test fits. The check is that the project compiles cleanly and that opening pause, shelter and console windows in play mode still works.